The BomQty assignment in the workshop BOM plug-in is cluttered with redundant casts. It wraps Convert.ToDecimal, which already returns a decimal, in an extra (decimal) cast. That makes a simple percentage-to-quantity conversion harder to read than it should be. Clean it up without changing the computed value.

The line that fills outputRows[cnt]["BomQty"] reads FBomGetRate from bomDefaultValueByMaterial and runs it through Convert.ToDecimal. It then casts that result to decimal again, adds another layer of parentheses, and divides by 100M. The comment explains that the rate is stored as a percentage, so 95 becomes 0.95. Convert.ToDecimal already yields a decimal, so the explicit cast does nothing and only obscures the arithmetic. I'll drop the cast and the extra parentheses and keep the conversion and the decimal division exactly as they are.

This matches the tidy-up going on elsewhere in the plug-ins, where (object) casts on SetCustomPropertyValue and SetValue arguments and the Predicate/IEnumerable casts are being removed. The behaviour is identical. Decimal division by 100M is unchanged, and a null or non-numeric rate still behaves as Convert.ToDecimal dictates. A check that a rate of 95 still gives 0.95 for BomQty is enough to confirm nothing shifted.